ShowColumns in the browser form takes two parameters called Type and SubType. Those names say nothing about what is passed in. The first is really the depth of the selected node in the tree, and the second is the name of the institution group such as "AHV-IDRef" or "QST-IDRef". Anyone reading or calling the method has to trace the callers to understand which columns get shown. I want the parameters, and the summary comment that describes them, to name what they actually mean. The method must keep showing exactly the same columns for every level and group.

ShowColumns hides every grid column from index 1 upward and then makes eCol.Meldung visible. After that it branches on the integer Type. At 0 it shows InstIDRef, Freigeben, Resultat and others. At 1 it shows only InstIDRef. At 2 it branches again on the string SubType, comparing it against institution group names like "AHV-IDRef", "Lohnausweis-IDRef", "BVG-IDRef", "UVG-IDRef", "UVGZ-IDRef", "FAK-IDRef", "KTG-IDRef" and "QST-IDRef". The summary already describes Type as the tree level and SubType as the institution group, so the names themselves are the only source of confusion. "Type" also reads like System.Type at a glance.

I'll rename Type to Level and SubType to GroupName, and update the summary text to use the new names. This is a purely local rename. The parameters are positional, so callers pass values and not names, and nothing outside the method should need to change. I should still search the project for any named-argument calls such as "Type:" or "SubType:" to ShowColumns; if any exist, they must be updated too. I considered changing the int into an enum for the tree depth, but that would touch every caller and change the signature. That is more than this clarity fix calls for, and it is better done separately.

Every comparison stays the same, and only the identifier changes. Level is still compared against 0, 1 and 2, and GroupName is still compared against the same string literals using ordinal ==. So values outside those branches still show only Meldung, and an unmatched group at level 2 behaves as before. I need to make sure every occurrence inside the method body is renamed, including branches further down past the QST-IDRef case. If one is missed, the build will fail, so the compiler catches any leftover.

A test, if one is worth writing, should check the visible column set for each level and each group name. It should confirm that level 2 with "AHV-IDRef" shows Pdf, PersonalNr, Name and Vorname, and that "BVG-IDRef" shows PersonalNr, Name and Vorname but not Pdf. This pins down that the rename changes no behaviour.